When a push arrives over the MQTT connection, ParsePushData.Parse runs on whatever thread the MQTT client raises the event on. The pages it updates live on the UI thread. Incoming pushes should be handled on the UI thread so they update the app's pages without threading faults.

Today the ApplicationMessageReceivedAsync handler calls ParsePushData.Parse directly with the converted payload, then returns a completed task. MQTTnet raises that event on its own background thread, so the parsing code ends up touching Xamarin.Forms pages off the main thread. That probably causes intermittent crashes or updates that never appear. The fix is to marshal the call with Xamarin.Forms.Device.BeginInvokeOnMainThread. I use the fire-and-forget form rather than awaiting an invoke, because the handler should return quickly and not hold up the client's receive loop.

I convert the payload to a string before queuing the work. That way the closure captures an immutable string, not the event args, which the client may reuse or release once the handler returns. The class summary also needs a line saying Parse now runs on the UI thread. ParsePushData may already dispatch to the main thread internally, which would make this redundant, so that still needs checking. A test should confirm that Parse is invoked on the main thread and receives the exact payload text.